The hand-written vector and quaternion structs (floatQ, double2, long2, ulong2 and their siblings) each carry a large block of boilerplate: constructors, indexers, magnitude and normalization, arithmetic operators, conversions, equality operators, and the formatting and parsing overloads. It is all maintained by hand, type by type, so fixes drift and the files are hard to review. Each hand-maintained file should keep only the members that are specific to that type. The shared surface should have a single source. Existing callers must see the same public API and behaviour as before.

floatQ is a partial readonly struct that implements IEquatable<floatQ> and IQuaternion<float>. Alongside its fields and the pieces that are truly quaternion-specific, it defines a lot of generic surface. That includes ElementType, GetBoxedElement, Magnitude, IsValid, Conjugated, Inverted, Normalized and EulerAngles, plus Euler going through doubleQ. It also has the component-wise +, - and scalar /, the Hamilton product, the explicit float4-to-floatQ and implicit floatQ-to-doubleQ conversions, a tolerant == and !=, and the ToString(provider/format), Parse and TryParse overloads that all route through float4. The vector structs double2, long2 and ulong2 repeat the same kind of block: DIMENSIONS, BASE_TYPENAME, the splat and copy constructors, the indexer, SetComponent, Zero/One/MinValue/MaxValue, magnitude, and a long run of AggressiveInlining operators.

The trouble is the repetition. Every type carries a near-identical copy, and a change to one copy has to be made by hand in every other. I want each hand-written file to keep only what nothing else can supply. For floatQ that means the fields and the JSON constructor, Identity, SqrMagnitude, the swizzles, Negated, the fast Newton-step normalization, AxisAngle/AxisAngleRad, unary minus, scalar multiplication, the vector rotation operator, the float4 cast, exact Equals/GetHashCode and the plain ToString. All the rest leaves this file. With it go the System.Globalization and System.Runtime.CompilerServices usings, which the remaining code no longer needs. The vector files lose their CompilerServices using for the same reason.

I can't just delete this and call it done. IQuaternion<float> and IVector<T> almost certainly require things like ElementType and GetBoxedElement. Plenty of callers probably use Normalized, the Hamilton product, ==, Parse and the rest. The struct being partial is what makes this workable: the removed members have to exist in the other part of the declaration with identical signatures, modifiers such as in parameters, and JsonIgnore attributes where they had them. I still need to check that the other part really provides every one of them, including the doubleQ-based Euler and EulerAngles, before the build can be trusted.

Some behaviours have to survive exactly. Normalized returns Identity for the zero quaternion, not a NaN-filled value, while double2's Normalized returns Zero for a zero vector. IsValid rejects NaN and accepts a squared magnitude within 0.01 of 1. The == operator is not component equality. It tests whether the dot product exceeds 1 - 0.000001, while Equals stays exact, so the two deliberately disagree and that must stay that way. The Hamilton product's comment fixes the order: (a * b) * v rotates by b first and then by a. TryParse assigns val even when parsing fails. long2 and ulong2 compute SqrMagnitude in double to avoid overflow, and ulong2 has no Normalized.

Beyond floatQ, the same trimming applies across the sibling types, presumably including doubleQ and the other vector widths. I also need a look at whether anything reflects over member declarations or relies on the constants DIMENSIONS or BASE_TYPENAME being declared in a specific file. Serialization should be unaffected because only the fields carry JsonProperty, and those stay where they are.

Tests should pin the public surface down. A reflection check can compare each type's public members against a recorded list. Behaviour tests should cover Normalized of zero giving Identity, == accepting a quaternion compared with itself and rejecting an orthogonal one, the order of the Hamilton product when applied to a vector, and a Parse/ToString round trip with an invariant provider. They should also cover TryParse on bad input, the long2 magnitude on large components, and the indexer throwing IndexOutOfRangeException for out-of-range indices.